Several UI and manager classes are cluttered with throwaway locals that are assigned once and read once. One of them, isActive in AutoMakeMgrUI, even shadows a field and needs a comment to warn readers. I want these inlined so the code reads plainly, with behaviour unchanged.

In AutoMakeMgrUI the initialisation code gets the AUTO_MAKE level from UpgradeMgr and stores lv > 0 in a local bool, isActive, before calling Active. That local shares its name with a field, and the code carries a comment saying only Active sets the field. Lower down, the make loop keeps Make's result in a local b just to break on it. Neither local adds anything. The shadowing one is a trap, because a later edit could assign the local and expect the field to change.

I'll test the condition directly and check Make's result inline in the loop. That keeps the one-item-per-frame yield exactly as it is, and the field is still set only through Active. The same clean-up goes into AutoMergeMgrUI and similar spots elsewhere. StatUI's unused key and locale locals can simply be dropped. No test should see a difference beyond checking that auto-make still activates only when the level is above zero.